The weapon focus data's `value` and `cost` fields are now integers. Call sites still treat them as another numeric type. The max gun value is set through `Convert.ToInt32`, and the guide's upgrade cost uses an `(int)` cast. These conversions are now redundant noise and hide the real type. The code should read these fields directly as the integers they are, with behavior unchanged.

`gameInfo` sets `mUserGameInfo.MaxGunValue` in two places. One is when the user's desk info is set up. The other is when a weapon level update arrives for the current battery type. Both wrap `LoadWeaponFocus(offset + level).value` in `Convert.ToInt32`. `GuideDataMgr` likewise casts `weaponInfo.cost` with `(int)`. These fit a `WeaponFocusStruct` whose fields were not already `int`. With the struct now typed as `int`, the wrappers do nothing except suggest a narrowing or rounding step that no longer happens. I'll assign the fields directly. I won't keep the conversions "just in case", because direct assignment lets the compiler flag it if the field types ever drift again. If the field type were still float, `Convert.ToInt32` would round and `(int)` would truncate, so it's worth confirming the struct really holds integers now.

I should check `MaxGunValue`'s declared type. A direct `int` assignment only compiles if it accepts `int`. I should also search for other readers of `LoadWeaponFocus(...).value` or `.cost` that still convert. A test should confirm that `MaxGunValue` equals the focus table value for the current weapon level, both after entering a desk and after a level update. It should also confirm that the guide's diamond comparison uses the exact cost.